The QR-login tests cover only the case where the camera is allowed. Nothing checks what a user sees when camera access is denied. Opening the scan dialog then should show a clear message: "没有使用摄像头的权限，请在系统设置中允许后再扫码". Confirming that message should take the user back to the main screen instead of leaving them stuck on a dead scan view. A test should pin this behaviour so a regression in the denied-permission path is caught.

Today the test helper that opens the scan dialog queues two camera-authorization replies through CameraAllowed(), one for when the dialog opens and one for when its default passport is picked. Both are always AVAuthorizationStatusAuthorized. So every scan test runs with a granted camera, and the denied branch is never exercised. To reach it I need the permission answer to vary per test.

The smallest change is an optional status parameter on ShowScan that defaults to Authorized, which leaves existing callers untouched. Both queued InfoReply calls will send the given status, cast to int as CameraAllowed already does. A separate helper for the denied case would duplicate the frame setup and dialog opening. Passing the status keeps the two replies in step with the same value, matching the fact that the dialog asks twice. CameraAllowed stays for any other tests that still call it directly.

The new test sets up the common dialogs and reports one normal passport so the dialog has a default to pick. It opens the scan with no frame text and Denied status. It then asserts the exact message in GuiCommonDlg's OK dialog. After pressing OK, it asserts that AppMainScene.CurrShowDlg is AppMainDlg again. The exact wording matters, so I compare the full string. Whether the dialog actually asks only once when denied is something I still need to check. If it does, the second queued reply may linger, so the test's teardown should tolerate an unused reply.